Creating vales from a CSV import fails when a row has no due date (Vencimiento): the import dereferences the missing value and errors out instead of creating the vale. Rows without a due date should be accepted and get the default expiry, which the test expects to be thirty days from today, like vales created any other way.

In CrearValesPorCSV each row resolves its client by ClienteDocumento and then calls CrearVale, passing row.Vencimiento.Value. Vencimiento on ValeSelectionData is nullable, so a row that leaves it empty throws on .Value before any vale is created. The fix is to pass row.Vencimiento straight through and let CrearVale handle null. I'm assuming CrearVale already accepts a nullable date and falls back to a default expiry; I still need to confirm its signature and that the default is today plus 30 days. Defaulting inside the CSV loop would duplicate that rule and could drift from it.

The test extends the existing CSV scenario. After the vales with an explicit 2027-02-01 due date, it imports one row for a known client with MontoIVAInc 5 and no Vencimiento, then checks that the vale with amount 5 has Vencimiento equal to DateTime.Today.AddDays(30). The following case, with an unknown document that must throw a BusinessException naming it, stays as it is.